The launch-listing screen in SOLLANEX builds its three filter buttons (companies, scope, period) from the FilterButton control in the IxsaVan project. That means this screen, and probably others like it, pulls in a product-specific assembly just to get a generic filter chip. We want the filter buttons to come from a shared base library that any product can reference. The screen should look and behave exactly as it does now: clicking a filter's text still opens its selection, and the filters still sit in the same panel.

Today the designer code for this SOLLANEX view declares lbEmpresas, lbAbrangencia and lbPeriodo as IxsaVan.components.FilterButton. It instantiates them in InitializeComponent, places them in panelFiltros, and wires each TextClick event to lbEmpresa_TextClick, lbAbrangencia_TextClick and lbPeriodo_TextClick using the nested FilterButton.TextClickHandler delegate type. The only coupling to IxsaVan is the fully qualified type name, which appears in the field declarations, the constructor calls and the delegate construction.

The control is moving into a common GRBase project under the namespace GRBase.components. The new class keeps the same public surface the form relies on. It is a UserControl, it nests a TextClickHandler delegate with the (object sender, EventArgs e) shape, and it has a TextClick event that fires when the inner label is clicked. It also has a Text property that hides the base string Text with a Label, plus a CloseIcon control. Since the existing handlers already take (object, EventArgs), they should bind to the new delegate without any signature change.

I could add a using for GRBase.components and shorten the names, but designer files are regenerated by Visual Studio with fully qualified names. So I'll just swap IxsaVan for GRBase everywhere the type is named and leave the layout properties alone: names, sizes of 73 by 30, tab indices 15, 16 and 13, and the order inside panelFiltros. A type alias or a thin subclass left in IxsaVan would keep the dependency I'm trying to drop, so I'm not doing either.

Other things still need checking. The form's code-behind probably uses the Text label and CloseIcon of these buttons, for example to bind the description to the view model or to hook up clearing the filter, and it may name the IxsaVan type directly. Those spots need the same rename. The SOLLANEX project needs a reference to GRBase, and probably the IxsaVan reference can go if nothing else in it uses that project. Other screens that use FilterButton, and the column-selection dialog that is also moving into GRBase as FSelecionaColunas, should get the same treatment so there aren't two diverging copies. One edge case is that the new Text hides Control.Text. Any code that sets the button's Text as a string through a Control reference would set the base property rather than the label, so I should look for such usage.

A test, or at least a manual check, should confirm the designer still opens the form. It should show that clicking each filter's text calls its matching handler with the button as sender, since the new control raises TextClick with `this` and not the label. It should also show that the filter descriptions still show up in panelFiltros after filters are applied.